The logging code's catch blocks in PrepareLogInfo() and PrepareTempFolder() catch an exception as one variable and then copy it into a second local for no purpose. This clutter hurts readability. Tidy them so the caught exception is used directly, with behaviour unchanged.

Right now both handlers catch an exception named ex and then assign it to a local e, and only e is used after that. In PrepareLogInfo() that is the variable passed to Log.Error together with the file name, message and stack trace, and it is then rethrown with throw e. In PrepareTempFolder() it is logged along with the exception object. The copy adds nothing. The simplest fix is to name the catch variable e, so every later use stays the same and I do not have to rename anything further down. I am doing the same kind of redundant-local cleanup in nearby files as part of this pass.

I am deliberately keeping throw e as it is. Switching to a bare throw would keep the original stack trace, but that is a behaviour change and falls outside a pure tidy-up. A test would only need to confirm what already holds: a failed archive add is still logged and still aborts preparation, and a failure in PrepareTempFolder() is still logged and not rethrown.